In the data transfer editor, changing a node's operating context does not refresh its inbound and outbound connection lists. Once built, they keep showing connections from the earlier context. After a context change, both lists should reflect the new context, so the view stays accurate.

Today inboundConnections and outboundConnections are lazily built caches: null means not yet built, and the getters fill them on first read and never rebuild them. The OperatingContext setter raises change notifications for OutboundConnections and InboundConnections. But it never clears the cached fields, so bindings re-read the same stale lists. That is the whole bug: the notification is correct, but the data behind it is not invalidated.

The simplest fix is to set both fields back to null in the setter, after assigning operatingContext and before raising the notifications. The getters then rebuild against the new context when the bindings re-read. I keep the lazy getters rather than eagerly recomputing in the setter, because that preserves the existing build logic and avoids work if nothing reads the lists. The early return when the value is unchanged still prevents needless invalidation. I also update the field comment to say the lists are rebuilt only after a context change.

A test should read both lists, change the context, then read them again and confirm they reflect the new context.